The PTExternalIntegration TenderingSupport MVC code still imports namespaces it does not use. Several of them belong to the Marketplace MVC project (AlneDex.Mvc.Marketplace.TenderingSupport and related namespaces). These stale imports clutter the files and suggest a dependency on Marketplace MVC that may not be needed. They should be cleaned out so each file imports only what it actually uses.

This controller file imports AlneDex.Mvc.Marketplace.TenderingSupport.Models, AlneDex.Services.Marketplace.TenderingSupport, Fenlalio.CommonLibrary.Common.Utils.Logging and Fenlalio.CommonLibrary.MvcBase.Utils. As far as I can tell nothing in the file refers to types from them. The other controllers and generated classes in the AlneDex.PTExternalIntegration.Mvc.TenderingSupport namespace carry the same kind of leftovers. That includes the Marketplace TenderingSupport models, AnnouncementManagement, Security, ReferenceData and many Fenlalio utility namespaces. I'm removing only the using directives. I'm not touching code or project references. Any change to references can wait until nothing relies on the Marketplace assembly.

The risk is removing a namespace that is still needed for an extension method or a type resolved only through that import. The generated partial classes are most exposed to this, since they pair with hand-written halves. A clean build of the whole project is the real test. I also need to check the views and any remaining partial files for types that only resolved because of these imports.